Two things go wrong when the language is changed from the main window. At the standard font size the "smaller font" menu item should be disabled, but after switching language it is enabled again, as if the font state were forgotten. Also, under Mono, when the language item is reached through the toolbar's overflow drop-down (for example in French, where Extras no longer fits), that drop-down stays on screen after the window rebuilds, with no owner. Both should behave correctly after a language change, and tests should guard them so they cannot return.

mChangeGUICulture clears the form's controls and runs InitializeComponent again under the new UI culture. Every control is rebuilt from resources, so any state set at run time is lost. The method then reapplies the keywords, flags and status count, but not the font-size menu state. The font items therefore come back in their designer state, which probably leaves tspmiDecreaseFontSize enabled even at the standard size. The overflow problem has a separate cause. Under Mono, the overflow drop-down of tsBELVIREL is still open when the menu item's Click handler runs. mChangeLanguage opens the modal language dialog, and the rebuild then replaces the toolstrip, so the old drop-down is left on screen with no owner.

For the font state, I will call mInitializeFontSizeControls at the end of mChangeGUICulture instead of setting Enabled on the two items by hand. That way the start-up logic and the post-rebuild logic stay the same. I will also extend the method's comment so the font menu state is listed among the things that must be reapplied. For the overflow, I will hide the drop-down at the top of mChangeLanguage, before ShowDialog. Doing it in mChangeGUICulture would be too late: the drop-down would stay open behind the dialog, and the old toolstrip would already be gone by then.

The tests answer the language dialog the same way each time: check a radio button, then click btnOK. I will move that into a small helper so the existing German test and the new tests share it. The font test starts the program, switches to German and pumps messages. It then asserts that tspmiDecreaseFontSize is disabled and tspmiIncreaseFontSize is enabled. This assumes a fresh start is at the standard size, which the existing setup probably ensures but which I should confirm.

The overflow test first switches the culture to French through mCall. As a precondition it asserts that tspbExtras really is on the overflow; otherwise the test would prove nothing. It then takes the OverflowButton before the rebuild, because the old drop-down is the one that would linger. It opens that drop-down, chooses English, clicks tspmiChangeLanguage and pumps messages. It then asserts that tspbMenue reads "File" and that the captured drop-down is no longer visible. Each test closes frmMain at the end so later tests start cleanly.